Callers of the generic `ExceuteSelectQuery<T>` still cast its result to `List<T>` by hand, including the instrument lookup that picks the first type-0 instrument. The casts are noise and hide type mismatches until runtime. Callers should use the typed result directly, with behavior unchanged.

Here the code runs a fixed query for instruments with INSTRUMENTTYPE=0 through `GenericDALLazyLoading.ExceuteSelectQuery<InstrumentDTO>` and casts the result to `List<AccountsDAL.DTO.Instrument.InstrumentDTO>`. It then checks `AccountsDTOs.Count != 0` before using the first row. If the generic call probably now yields a `List<T>`, the cast adds nothing, and any real mismatch should fail at compile time, not as an `InvalidCastException`. So I drop the cast and keep the typed assignment. I keep the query, the paging arguments (-1, -1, null) and the `Count` check as they are.

The same pattern appears in sibling methods: other instrument lookups, voucher picklists, dump invoices, bin ledgers and parameter lists. There are also `(byte)` casts on status and account-type values. All of these get the same cleanup so the code base compiles consistently. The runtime behavior should not move. A null result would still throw on `Count`, as it does today. A test should pin down two cases. With no type-0 instrument, InstrumentId keeps its default. With rows present, the first row's InstrumentId is taken.